The host's command dispatcher and its show output each work out on their own which scene objects count as active. I want a single shared definition so that commands reach exactly the objects that show lists. The two should not drift apart as the loop's idea of "active" changes.

Today Host filters Loop.objects by activeInHierarchy twice. The dispatcher copies the result with ToList, takes each object's MonoBehaviour, and looks up a public, instance, declared-only method named after the first word. Show joins the described active objects. Both repeat the same predicate, and anything else that needs "the active objects" probably repeats it too. I'll have Loop own that rule and call it from both places.

The dispatcher's ToList matters. A handler such as OnControllSelectnext can activate or deactivate objects, so the set must be fixed before any handler runs. If I drop the local copy, the shared accessor has to return a materialized snapshot, not a lazy query over Loop.objects. I still need to check that. Null components keep working through the existing null-conditional. For tests, the controller-select flow should cycle forward and then backward in one sequence. Each step should check which of tilt, button or steering is the found object and which controll value is saved.